When the swift or the swallow turns in flight, its body does not reliably lean into the turn. Sometimes it banks the wrong way or tips unpredictably, which looks wrong on screen. The swallow's chase of the butterfly is also untested: it should aim 1.5 units ahead of the butterfly along the butterfly's heading, not at the butterfly itself. I want both birds to bank toward the side they are turning to. I want tests that pin this down, and that pin down the swallow's aim point, so these behaviours cannot quietly regress.

The swallow test today checks only three things. The catch raises the Hirundo_rustica trophy to 3, a butterfly appears along the way, and the birds folder never holds anything without a BirdStatus. Nothing looks at how the swallow flies, and no test covers the swift at all. Any mistake in the banking code or in the swallow's aim would go unnoticed.

The swift's banking is clearly broken. Apus_pacificus builds the root bone's rotation from rootTrans.localRotation.x and .y, which are quaternion components and not angles. It also passes targetPos to AngleDir as if it were a direction, when the bird's own position has to be subtracted from it first. So the sign of the bank has little to do with the actual turn. I will switch to localEulerAngles and use targetPos - transform.position. The swallow probably has a similar fault in its own controller, and that still needs a look. The swallow also prints the point it aims at, which gives the test something to read.

I want the tests to judge the birds from the outside rather than copy AngleDir's maths. Each frame, I take the change in the bird's world yaw and the root bone's local z angle. Both are wrapped into -180..180 so that crossing 0/360 does not flip a sign. If both exceed 0.5 degrees, the frame counts as a banked turn. By the convention the code uses (a bank of -7 times the turn direction), a bank toward the turning side gives a z angle with the opposite sign to the yaw change. So a frame where the two signs agree counts as banking the wrong way. Both birds need this check, so I will put it in one small helper that takes the controller type and a pair of counters. The helper finds the bird through TestGame.Birds().

For the aim, I would rather not add a public field just for the test. Since the swallow already prints the point, the test redirects Console output into a StringWriter. Each frame it keeps the last line that starts with "(" and has three comma-separated parts. It parses that line with the invariant culture, trimming the parentheses and any '\r'. It then measures the distance to the butterfly's position plus 1.5 times its forward vector, and the tolerance is 0.15. The buffer is cleared every frame, so an old print is never compared with a newer butterfly position. Console output is restored in a finally block, so a failure does not leave other tests writing into the buffer.

There are a few edge cases. The yaw is reset to NaN whenever the bird is missing or its action status is not "Fly". A NaN turn fails the 0.5 check, so the first frame after takeoff or landing never counts a bogus turn. Requiring both angles above 0.5 degrees filters out straight flight and frames where no bank is set yet. The swallow test requires more than 10 banked frames with none on the wrong side, and also that at least one aim sample was taken. Without those minimums, a run with no data would pass without checking anything.

The swift test needs its own setup. The swift only comes after the ending, so it sets "ending" to 1, unlocks bird_Apus_pacificus_C, and gives both feeds and a full feedGage. It then runs the banking check until more than 30 turning frames are counted, within the same 600 limit, and asserts that none of them banked the wrong way. The failure message reports the counts in the form "wrong of total", so a failing run shows how bad the banking was.